In the audio settings code, a few local variable names do not say what they hold. The loop that restores the saved audio driver GUID walks the device list with a variable called `audioDeviceDescription2`. The connection test keeps a DirectSound `Device` in a variable called `capture`, even though the label it updates reports the audio output device. Readers have to work out what each one is. I want these locals named for their roles, with no change in behaviour.

Two spots in this file have misleading local names. When the stored settings load, the code reads the audio driver GUID string from the ini file, with the current device's GUID as the default. It then loops over `m_audioDeviceList` and selects the first entry whose GUID matches. The loop variable `audioDeviceDescription2` sits right next to the outer `audioDeviceDescription`, and the "2" suffix says nothing about how the two differ. The connection check builds a `Device` from the selected entry's driver GUID, or falls back to the default constructor when the GUID is `Guid.Empty`. It sets the label to the "AUDIOOUTPUTDEVICECONNECTED" string and disposes the device. Calling that object `capture` suggests audio input, which is wrong for an output check.

My plan is to rename the loop variable to `listedDeviceDescription`, which marks it as an item from the list rather than the current selection, and to rename `capture` to `device`. I'm choosing plain renames over restructuring, such as a LINQ lookup or a `using` block for disposal, so that the behaviour stays exactly as it is. That covers the first-match `break`, the null check and the exception handling. The other cleanups going in alongside this one follow the same pattern of renaming only.

Both names are local to their methods, so nothing outside the file should need to change. A compiler search is still worth doing to confirm no stray uses are left. No new test is needed. Any existing check of device selection and the connection label should pass unchanged.